The index mask code that collects stored index data from the presentation extenders carries a verbose explicit delegate cast in its SelectMany call. That cast makes the code hard to read. It should read like ordinary C# and behave exactly as before, with the extender items still added in the same order.

Right now the loop over GetActiveExtenders<IIndexMaskPresentationExtender>() flattens each extender's StoreIndexData() result through SelectMany. The lambda is wrapped in an explicit cast to Func<IIndexMaskPresentationExtender, IEnumerable<KeyValuePair<string, string>>>. The compiler can infer that delegate type from the source sequence and from the lambda's return, so the cast adds nothing except noise. This is part of a wider cleanup of redundant casts, such as null casts and casts to a type the value already has. I drop the cast and pass a plain lambda. I keep the loop and don't rewrite it into something else, so the order in which items reach StoredIndexData.IndexDataItems stays the same. That matters because RestoreIndexData later passes all the items to the extenders as one dictionary.

One edge case: if StoreIndexData() returns a type for which SelectMany overload resolution becomes ambiguous, the cast would be needed. I probably want to confirm that the interface declares IEnumerable<KeyValuePair<string, string>>. Since this is a pure refactor, a test should check that the stored items, their keys and values, and their order between the mask items and the topic items are unchanged.